In the send routines, the local list that holds the command strings for the current programming mode is named `method`. Nothing about it is a method. It is a list of command prefixes, such as textCmd or comboCmd, that get joined with a value and written out. The name misleads anyone reading the send loops. In the serial helper, the byte array in WriteHexString has an underscore-prefixed name that looks like a field. I'd like both locals to have names that say what they hold, with no change in behaviour.

In sendCommandWithoutValidation and in the validating send routine further down, a local `List<String> method` is set from a switch on _progMode. It gets textCmd, comboCmd, numericCmd or toggleCmd, alongside the matching isChanged list and, in the validating path, the askCommand list. The loop then indexes it with GlobalIndex. It appends extractValue((int)_progMode) and passes the result to writeCmd. In the non-validating path it also echoes "Sent: ..." to rtbDisplay. The list holds command strings, so `method` is just a poor name. Next to `askCommand`, `command` is the obvious counterpart, and it matches the textCmd and comboCmd naming.

I'm doing a plain rename instead of reshaping the switch into a lookup or pulling it into a helper that returns the three lists. A structural change would mix behaviour risk into what should be a readability fix. The switch is duplicated between the two routines, and a shared helper may be worth doing later, but not here. I do need to check that neither method already has a local or parameter named `command` that would clash or shadow. In the validating routine, `previousCommand` and `askCommand` exist, and neither collides. Each occurrence in the while loop has to change together: the Count bound, the writeCmd argument, and the display text. A missed one would fail to compile, so the compiler catches partial renames.

In WriteHexString, `_hexString` holds the output of HexToByte, so it is bytes, not a string. The underscore also reads like a member-field convention. I'm renaming it to `hexBytes` and leaving the IsOpen check, the Write call and the empty catch as they are. The catch swallowing everything is a separate concern I'm not touching in a naming change.

This is meant to be purely cosmetic, so tests should confirm that nothing observable changes. For each ProgMode, only entries whose isChanged flag is true are sent to the device. All entries are written when writeToFile is set. The "Sent:" lines in rtbDisplay read the same as before. WriteHexString still sends the same byte sequence for a given hex string. A build with no new warnings plus a quick send in each mode should be enough.